Several status and listing calls write useless or wrong output. The incoming despatch list, which goes to GelIrsLis.csv, actually fetches outgoing despatches. The despatch status check fails with an index error when a single UUID is queried. The invoice status check writes array and error type names to FtSt.csv instead of real values, and crashes if the reply has no status array. Line notes in the invoice dump show a type name instead of the note text. The e-archive field comment also misdescribes where ArchiveUBL gets its data. The logs should carry real values.

The listing method that documents itself as writing GelIrsLis.csv and keeping the result in despatchAdviceInfo sends DIRECTION = "OUT" in its search. The file name and what callers expect point to received despatches, so the direction is wrong. I will send "IN" and make the summary say incoming. The 1500 cap, HEADER_ONLY = "Y" and the current-culture date parsing stay as they are.

In the despatch status method, the log line reads DESPATCHADVICE_STATUS[1]. The existing comment already admits this throws IndexOutOfRange until at least two UUIDs have been queried, and that the catch then writes the exception message to IrsDrSor.csv. So a normal single-UUID query always ends up logging an error. Index 0 is the entry for the first UUID queried in the run, and that is the one to report. The Assert.NotNull before it still guards against a missing array. An empty array would still throw, but the provider probably returns at least one entry per queried UUID. I will leave that as is rather than add a guard I cannot justify from the reply contract.

getInvoiceStatusAll is in worse shape. It checks INVOICE_STATUS.Length without a null test, so a reply with no array throws out of the method uncaught. On success it concatenates the array itself, so FtSt.csv gets the array's type name. On failure it uses ERROR_TYPE.ToString(), which gives the type name again. I will test for null and empty together so a missing array falls into the error branch. The success line will carry STATUS, GIB_STATUS_CODE and GIB_STATUS_DESCRIPTION of the first entry, separated by semicolons like the rest of the file. The error line, and the second slot of the returned array, will carry ERROR_TYPE.ERROR_SHORT_DES, which is the readable message. One edge case worries me: if the provider omits both INVOICE_STATUS and ERROR_TYPE, the error branch would hit a null reference. Whether that can happen with this service still needs a look.

In the invoice text dump, lineNotes is a sequence of note elements, so appending it writes the sequence type's name. The comment already says the real texts show up later under NotBilgisi. I want the line's own notes on its own line, so I will join the element values with a space. This keeps the record to one line, and the line-per-field layout that whatever parses this dump probably depends on stays intact. The NotBilgisi section keeps collecting every cbc:Note, so the texts will appear twice. That is fine and the comment should say so. Select needs System.Linq in the file's usings, and I still need to check that it is there.

The EArsivIcin summary claims ArchiveUBL reads these fields when it is constructed. In fact nothing fills or reads them: ArchiveUBL builds from EFaturaIcin's fields, which Form1 fills from GidFatD.csv. I am only correcting the comment, so no one wastes time filling the wrong class. Removing the unused fields can wait.

A test should check that the incoming list request carries DIRECTION "IN". A despatch status query with a single UUID should log the first entry's code and description rather than an index error. A stubbed invoice status reply with one entry should produce a FtSt.csv line containing status, code and description, and a reply with a null INVOICE_STATUS should take the error branch and log ERROR_SHORT_DES. A line with two cbc:Note elements should dump both texts joined by a space.